Conflicts on financial records have an evidence review: an administrator inspects the local and server evidence and records that they checked it, without settling the conflict. Nothing yet exercises this against an ordinary conflict, where a receipt was edited both on the server and on this device. That is the case administrators will meet most often. It should work end to end: the server's version is shown as complete evidence, and the reviewer's note is kept in the history. The conflict must stay open and the local amount must stay as it is.

The only test in this class builds its conflict inline. It creates an income of 120 and synchronizes it. It fetches the server group, posts a command as another install that sets the amount to 150, and changes the local copy to 130. It synchronizes again, then reads the unresolved SyncConflicts row. Inline comments explain those steps. It then resolves to the server version and checks that the amount is 150, the conflict is resolved, and the outbox is clear. All that setup sits inside one test method, so a second scenario on the same conflict would have to copy about thirty lines.

I want a second test that goes through ReviewEvidenceAsync and RecordEvidenceReviewAsync on exactly that conflict. The evidence path is the one an administrator uses to look before deciding. Its contract is the reverse of resolution: it writes a history entry and touches nothing else. A test is the only way to guard that promise.

So I move the setup into a private helper, ReceiptInConflictAsync. It takes the ServiceProvider and returns the income id and the conflict id. Each test still creates its own signed-in install through StandInApp.SignedInInstallAsync, so the two tests share no state. I prefer this to a class fixture, because the second test depends on the conflict being still open, and the first one closes it. The inline comments become a doc summary on the helper that states the 120, 150 and 130 story once. In the existing test, references to income.IncomeId become the returned incomeId.

The new test reviews the evidence. It expects HasCompleteServerGroup to be true and the pending queue and conflict counts to be one each. The device's 130 upload should probably still be queued, alongside the one open conflict. It also expects an entry whose Source is "Firebase" and whose evidence JSON contains "Amount":150. After recording with a source reference and a note, it opens a fresh context and checks three things. There is exactly one ChangeHistory row for the conflict with the action HistoricalFinancialEvidenceReviewRecorded. The conflict's ResolvedUtc is still null. The local income is still 130. Together these show that recording is additive and does not resolve the conflict or apply the server value.

For this to pass, the service side needs attention. The evidence paths currently gate on RequireEvidenceAccessAsync. I am switching every such call, both on review and on record, to EnsureReviewEditorAsync, with the member argument first. The historical snapshot check currently calls ValidateSnapshot with requireActive: false. That probably does not suit a conflict that came from this device's own upload. It should validate with allowReviewedLocalOnlySeed: true instead. The 512 KiB UTF-8 size cap on the serialized snapshot stays as it is. I am also moving ValidateHistoricalSnapshot next to the evidence code in the partial that builds review text, leaving the older partial without it. I still need to confirm that ValidateSnapshot's other callers pass the intended flag after the parameter change.

The tests should pin the observable contract, not the internals. The evidence review of a normal two-sided edit reports a complete server group carrying the server's amount. Recording it leaves one distinguishable history row. Neither step resolves the conflict or rewrites local data. The existing test keeps showing that resolution afterwards still lands on 150 and refuses a second review.